On Mono, encoding now and then crashes EasyXviD partway through. The encoding thread updates the log, the status label, the progress bar, the window title, the tray balloon and the Encode button directly. Windows moves those updates onto the window's thread by itself. Mono does not, so it sometimes paints a control while the thread is changing it. When that throws inside a window message, Mono's message loop ends. The video encoding step should update the window safely on both platforms, so an encode runs to the end and leaves its log and output intact.

The video encoding routine runs on a background thread. It starts the encoder process, waits on a videoprogress thread with Join, and then runs the mux process. All through this it writes straight to window state: log.Text, label_enc.Text, progressbar.Value, the form's Text, trayico.ShowBalloonTip and bt_encode.Text. It does this in the one-pass branch, in both passes of the two-pass branch, on the cancelled path, and in the final "All Encoding Processes Completed" block. On Windows this happens to work. On Mono the control is changed on the calling thread while the window's thread may be painting it. That is the intermittent failure, and today the only guard is a ThreadException handler that keeps the program going after the damage is done.

The fix I want is one small helper on the form, uithread(MethodInvoker). When InvokeRequired is true it calls Invoke; otherwise it runs the delegate directly. Every group of control writes in this routine gets wrapped in it. Writes that belong together stay in one delegate, such as the "started" log line with the "0 % Completed" label, or the whole completion block. That keeps the number of cross-thread hops small and keeps each update whole. The direct-call branch matters because some of the same code paths may also run on the UI thread, and they must not break there.

I use Invoke rather than BeginInvoke on purpose. Right after the completion block, the routine opens a StreamWriter and writes log.Text to Log.txt. With an asynchronous post, the file could be written before the final lines reach the log. Invoke also keeps the log lines in order and passes exceptions back to the caller. This matters for the File.Move of the "-Video.avi" file into the output path, which I leave inside the completion delegate next to the log lines that report it. If the move throws, the exception comes back through Invoke into the routine's existing catch (Exception), the same as before. The percent reset that sits next to the title reset can go into the delegate as well, because percent is a plain field.

One risk with a synchronous Invoke is deadlock. If the UI thread is ever blocked waiting for this encoding thread, the first uithread call will hang. I need to look at how encode() starts and joins its threads, and make sure the window's thread keeps pumping messages while encoding runs. Some reads still happen off the UI thread: chk_lowpriority.CheckState, rad_avi.Checked, txt_mode.SelectedIndex, and log.Text and inputinfo.Text when the log file is written. Those are reads rather than paints racing a write, so I leave them alone for now. They may deserve the same treatment later.

The same pattern needs to reach the other threaded code as well: trayicoinfo, the TimeCount elapsed-time label, the Pause and Encode button text, and AudioEncode's log and progress bar. The ThreadException handler in Main should stay, because Pause still fails on Mono for a separate reason. Its comment should no longer blame the cross-thread control writes once they go through the window's thread.

For tests, the encode steps should run the way the program runs them. The form should be shown, AudioEncode and videoenc should each run on their own thread, and the test thread should keep handling window messages until each step ends. The test should then check that the step finished within its limit, that the output file exists, and that the log reaches "All Encoding Processes Completed". A synchronous Invoke against a shown form with nothing pumping messages would hang, so the message handling is essential.